Every test class keeps its own private copy of the helper that turns a world point into a click command through the main camera. The copies are identical and can drift apart. Tests should share one definition so that a change to click behaviour happens in a single place.

TurnCombatTests, ComicTests, TutorialTests, LevelEndTests, SortingTests and LevelTests each declare a static Click(Vector3) that projects the point with Camera.main.WorldToScreenPoint and formats "click x y". LevelTests differs only in that it goes through its own Screen helper. The Game test fixture already exposes static members such as Manager, so I am putting one public static Click there and importing it with `using static Game` in each class. That keeps every call site unchanged, so tests still just call Click(...). A shared base class would also work, but these classes are plain and unrelated, and a static import is lighter.

In TurnCombatTests, ClickOn stays local. It uses the CombatLens camera, not the main camera, so it is a different helper. LevelTests keeps Screen for its other uses. I need to check that no class still has a local member named Click, which would take precedence over the imported one. The existing tests should keep passing unchanged, which pins down that the click coordinates match what each local copy produced.